Every call to `Configuration.Repair.ModelinglGARDELIA` in the API handlers, and in the admission tools' service and device code, is preceded by a throwaway local such as `stop`, `log` or `isReal`. Each one is set to `true`, never changed, and passed as the second argument. The different names suggest these flags mean different things, even though every caller passes the same constant. The calls should state the value directly, so readers stop looking for a condition that doesn't exist. Behaviour must stay exactly the same.

Each of these call sites follows the same pattern. It declares a `bool` local, initialises it to `true`, and passes it once or twice as the second argument to `ModelinglGARDELIA`, together with the field list and the user id `1000403`. In the API file the local is called `stop` every time. Most are declared in the same `if (response.code == "200")` block as the call. One, in the auth-key removal path, is declared earlier, next to `int id` and before the `FieldsGARDELIA` entry is added. In the admission tools, `log` appears in the service-adding code and in `RemoveServicesFromUser`. `isReal` sits at the top of `DeviceCheck` and feeds two calls: the auth-key refresh branch and the new-device insert.

None of these locals is ever reassigned, so they add nothing. They are also misleading. Three different names suggest that the argument sometimes means "stop", sometimes "log" and sometimes "real". That invites someone to flip one of them locally, believing it controls only that aspect. Putting `true` directly at each call makes the uniformity visible, and it removes a declaration a reader might otherwise trace.

I could instead introduce one shared named constant, or give that parameter a default value on `ModelinglGARDELIA` and drop the argument altogether. A default would change a signature other callers depend on, and I haven't checked whether any caller elsewhere passes `false`. A shared constant would invent a single meaning for the flag, and the current local names don't agree on what that meaning is. Passing the literal is the smallest change that keeps the calls positional and consistent with one another. A named argument at the call site could document it later, once the parameter's real role is clear.

The main risk is compilation, not behaviour. Before deleting each declaration, I need to confirm the local isn't read anywhere else in its scope. `isReal` is the case to watch because it has two uses in `DeviceCheck`, and both must become `true`. Apart from that one, I expect each local to have a single use, but I'll check every method. I also have to watch block scoping in the API file, where separate blocks each declare their own `stop`. The Russian comment about overwriting the password and verification code stays directly above its call. Return-value handling doesn't change: `rep.coment`, `rep.log[0].id`, `.log[0].id` in the admission code, and the `totalerror` check in `RemoveServicesFromUser`.

Because a constant local is replaced by the same constant, runtime behaviour is identical, and the build is the main check. If there is a test seam around `Repair`, a useful test would assert that each of these paths still calls `ModelinglGARDELIA` with `true` and `1000403`. The auth-key removal and `DeviceCheck` paths matter most, since their declarations moved furthest from the calls.